AnimationWidget has two problems. Setting a label on a child path that does not exist throws a null reference error when it should do nothing. The finish callback also fires again on every update once the animation reaches its end, when it should fire only once per completion.

In the method that sets a label, the result of mAnimation.FindChild(path) is used straight away to set CurLabel and call Play. If the path matches nothing, FindChild probably returns null, and the call then throws. The fix is to guard the use with a null check so that a missing child is quietly skipped. The outer mAnimation null check stays as it is. In the update path, once RootProgress is at or above 0.99999f, mOnFinishEvent is invoked on every later Update, and the existing comment even admits it is not cleared there.

I copy the delegate into a local, clear mOnFinishEvent, and then invoke the local copy. Clearing before the call, not after, means a callback that registers a new finish handler, such as to chain animations, is not wiped out. A test should check three things: the callback fires exactly once across several updates at the end, a callback that re-registers itself survives, and setting a label on an unknown path does not throw.